The access-type enumeration only offers whole-operation masks (Read, Write, Browse, Connect). Callers cannot name the individual allow or deny bit for one operation, so checking or setting just an allowed or just a denied state means hand-masking raw values. Per-operation allow and deny members should be exposed too.

Right now the enum maps Read, Write, Browse and Connect to the combined operation-bit masks in AccessTypeValues, such as WriteOperationBits. Each of those masks probably covers both the allow and the deny bit for its operation. That works for "does this entry touch Write at all", but not for "is Write allowed" versus "is Write denied". AccessTypeValues already defines AllowRead, DenyRead, AllowWrite, DenyWrite, AllowBrowse, DenyBrowse, AllowConnect and DenyConnect, so I add eight enum members that map straight onto those constants. I don't compute new bit values locally, so the enum and the constants class can't drift apart.

Mapping each member directly keeps the names readable and leaves the existing mask members untouched. Existing callers of Read and the others keep their behaviour. Code in other files that turns an access mask into display text or checkboxes probably needs a look, so it can use the finer members, and any switch over this enum may need new cases. A test should check that each new member equals its AccessTypeValues constant, that ReadAllowed | ReadDenied equals Read (assuming the masks are exactly allow|deny), and that allow and deny bits never overlap.